The filter settings model calls its title filter text a "box" title, but it holds the title of the listed items, not of a box. The protection flag's comments also say 防犯制御 where 保護 is meant. Both should read accurately, with filtering behaving exactly as before.

The model keeps the title filter text in sBoxTitle, next to sBoxNumber and sBoxName, which really do describe the box. The presenter writes it in SetTitle. CheckOver checks it against a 40-byte limit under code page 932, and the presenter clears it when fTitle is off. The view copies it into TextBoxTitle, and the list filter matches it by wildcard against each row's "Title" cell. Nothing about it belongs to a box, so the prefix misleads. I'll rename it to sTitle rather than add a second property that forwards to it, because two names for one value would be worse than the current one. The fProtection and fProtectionYes comments, and the presenter's SetProtection and SetProtectionEnable comments, should say 保護 so the wording is consistent.

Every use in the presenter, form and list filter has to move to the new name. Files I haven't opened yet still need a search for sBoxTitle. The constructor must keep starting the value at "" and not null, because GetByteCount and Count() would throw on null. While I'm here, I'll correct the presenter comment that says the Load event goes unhandled when it is dataChanged that is wired to the empty handler, and the form's Load comment, so both say what the code does. Tests should confirm that wildcard title matching, the 40-byte rejection and the clearing when fTitle is unchecked all behave as before.